The part-bar loop in TaskBar names each part's style `style1`. Across the GanttView code, numbered and single-letter locals like this make the logic hard to follow. I want the name to say what the variable holds: the style of the part being drawn. Readers should see that without working it out. Rendering must not change at all.

In the loop over parts, TaskBar picks a style for each part. It takes `parts[i]` when `parts` is not null and otherwise falls back to the task's own `style`. That chosen style then sets the bar `Rectangle` height through `BarHeight`, calls `UpdatePartBarParameters` with the bar passed by ref, produces the bitmap through `GetBarBitmap` at the width and height of `tasks[i]`, and colours the dotted connector through `BarColor`. The variable is called `style1`, which tells the reader nothing. It also sits right next to the task-level `style`, so the two are easy to mix up. I'll rename it `partStyle` so the fallback reads as "this part's style".

This is only a rename, and every use in the loop has to change with it. I'm not restructuring the ternary or hoisting the choice out of the loop, because the per-part choice is the actual logic and should stay visible where it happens. Nearby files get the same kind of cleanup, such as renaming `tb2` and the numbered buttons and dropping redundant casts. No behaviour changes, so no new test is needed. The existing rendering of part bars and their connectors should still pass as it does now.